Every pump form (Denox 2.1 Iveco, Denox 2.1 Volvo, Bluetec, Tenneco, Bradeto Fase 2) sets up and fills its own pressure, current and rotation labels in the same way. Each one looks up LBL_Pressao, LBL_Corrente and LBL_Rotacao and formats them with the same translated terms. Any change to how these three readings are shown has to be made in every form, and the copies can drift apart. I want these three readings handled in one shared place, with each form keeping its current labels, texts and update methods.

Right now FormBombaDenox21Iveco declares LBL_Pressao, LBL_Corrente and LBL_Rotacao next to its other labels. It fetches each one in the constructor with Leitura, and it has a private Mostrar3 that writes them using Traducao.Termos.PressaoBar, CorrenteA and RotacaoDoisPontos. The five Update methods and UpdateVariacaoPressao all route through Mostrar3. The Volvo, Bluetec and Tenneco forms have the same three fields, the same three Leitura calls and an identical Mostrar3. FormTesteBradetoFase2 is nearly the same, except that its Mostrar3 takes parameters in the order pressao, rotacao, corrente and wraps each value in SemValor.

All of these derive from FormBombaBase, and that is where this belongs. I'll give the base class a LeiturasDaBomba method that creates the three readings, and a MostrarBomba(pressao, corrente, rotacao) method that writes them with the same terms. An interface or a helper object would be more machinery than this needs. Each form already calls Leitura and Mostrar from the base, so two more base members keep the pattern. The base implementation still needs a look to confirm the label names and translation calls match exactly what the forms use today, so the screens don't change.

In the Iveco form I'll drop the three fields and call LeiturasDaBomba where the three Leitura calls were, before LBL_PressaoInicial and LBL_PressaoFinal. Creation order probably matters, because Leitura likely adds controls to a layout and the on-screen position depends on it. The Update methods will call MostrarBomba directly. UpdateVariacaoPressao keeps its two extra Mostrar calls for the initial and final pressure. Mostrar3 goes away.

The edge cases are in the other forms. Tenneco passes 9999 as a default for corrente and rotacao, and passes it explicitly for rotation in UpdateInjetor. Those values have to reach MostrarBomba untouched, so whatever Mostrar does with them today keeps happening. Bradeto keeps its own Mostrar3 because of the SemValor wrapping. The argument order is easy to get wrong there: it receives pressao, rotacao, corrente but must call MostrarBomba with pressure, current, rotation. Nothing outside these forms should refer to the removed fields, but I'll search for LBL_Pressao, LBL_Corrente and LBL_Rotacao to be sure.

A test should build each form and check that three readings exist with the same names as before and appear in the same order relative to the form's other labels. It should then call an Update method with distinct values for pressure, current and rotation. The assertions should check that each value lands in the correct label with the PressaoBar, CorrenteA and RotacaoDoisPontos prefixes. For Bradeto, the test should confirm the values are not swapped and that SemValor handling still applies. For Tenneco, it should cover the 9999 defaults.